Ticking "local host access only" on the options page has no real effect: the running site keeps answering requests from other addresses, and the page can show a value the site is not enforcing. Saving the option should take effect right away, refusing non-local requests to every page and allowing them again once unticked. It should stay consistent with what web.config sets when the site starts.

Today the request check and the options page both read `LocalAccessOnly` straight from `WebConfigurationManager.AppSettings`. The save handler writes into that collection too, which is probably read-only or ignored at runtime, so the checkbox never reaches the check. My plan is to read the config value once in `Application_Start` into application state, then have the request check, the page load and the save handler all use that copy. Editing web.config still restarts the site, and the restart reloads the value, so `LocalAccessOnly` set in web.config keeps working. A value saved from the page lasts only until the next restart, since nothing writes it back to the file.

In this test file, the private `StatusFrom` helper polls PLogin.aspx through curl with `--interface` until it gets the expected code or runs out of attempts. The options test in another class now needs the same check, and it also needs to hit a report page with a query string. So I move the helper onto the shared `Site` object, give it an optional path that defaults to PLogin.aspx, and quote the URL so `?` and `&` reach curl whole. Here I remove the private helper and switch the calls to `Site.StatusFrom`. The web.config test still has to show 403 from 127.0.0.2 and 200 from 127.0.0.1, and 200 from 127.0.0.2 once the file is restored. The options test has to show the same switch happening with no restart, and that it is undone afterwards.